The IecXchange code still refers to the platform's types under the old `_3S.ElreVia` namespace. The platform assemblies now publish those types under `PELTELOR.ElreVia`, so the export code no longer compiles against them. Every reference across the IecXchange sources needs to point at the new namespace, with no change in behaviour: resource discovery, device documentation and the other export paths should work exactly as before.

In this file the old namespace appears in two forms. One is the using directives for Core.Objects, DeviceObject, PlcLogicObject and Utilities. The other is two fully qualified references inside the method bodies. The first is the `IApplicationObject` type check that decides which nodes found by walking `Descendents` become resources. The second is the `as` cast of `DeviceIdentification` to `IModuleIdentification`, which adds the Module-Id line to the documentation string. Changing only the usings would leave those two references broken, because they name `_3S.ElreVia` directly. So I change each one to its `PELTELOR.ElreVia` equivalent and keep it fully qualified, rather than adding new usings that could bring in name clashes. The other IecXchange files need the same treatment in their usings and in the qualified `IPlcLogicObject` checks. In one file a local `applicationObject` gets renamed to `childApplicationObject`, and one call drops its named arguments in favour of positional ones. The project's assembly references probably need a look too.

Nothing in the logic should change, so the compiler is the main check, and I should search for any leftover `_3S.` text. A regression test should confirm two things. First, exporting a project with nested applications still produces one resource per application node and skips the others. Second, a device whose identification carries a ModuleId still gets the "Module.-Id" entry in its documentation.